The win test stops at checking that winning level 1 saves its stars and high score and unlocks level 2. Nothing covers what the player sees next. After a win, the win panel's next button should return to the map. There the car should start at the last completed level, drive on to the next one, and open that level's panel. Without a test for this, a break in saving the last completed level or in placing the car would go unnoticed. The test should also play a second level through, since the first win alone doesn't show the car moving on.

Today the win test wins level 1, reads back the saved profile and asserts two stars, the high score and level 2 unlocked. Then it ends. The test scene only lists level 2 without giving it an asset. The map panel it shelves has no buttons, road or car, and the level panel is set up only with its out-click reaction. So the scene can't go back to a working map, and it can't start a second real level. The map's full setup (90 buttons, a road of parkings at x equal to the level number, a car driver) sits inside another test class's title-and-map prefabs. That is probably why the win test never used it.

I'll move that map building into the prefab shelf so both test classes share it, along with the 90-level constant. PlayScene then lists all 90 levels, each but the last pointing to the next, and gives level 2 the same asset as level 1. The same slide that wins level 1 will then win level 2. I'd rather not write a second board layout: reusing the asset keeps the test short, and the second level's content doesn't matter here. I also need a helper for level n's asset id, so the test can name level 3.

In the test, I split the wait for the goal panel out of the level-1 start. That way it also works after pressing play on the map's level panel. A second helper waits until the win panel's button is enabled, which it probably isn't until the score has counted up. The helper then presses "Next" and waits for the map to place its car. Clicking the button before it is enabled would likely be ignored, so that wait matters. The waits are bounded so a hang fails the test instead of stalling it.

The test should pin down four things after the second win. The profile's last completed level is level 2. The car sits at x = 2 when the map comes up. Once the level panel opens, the car has driven to x = 3. The panel shows level 3's asset id. Checking the car position before and after the panel opens separates "placed at the last completed level" from "drove on to the next". Checking only the final state would miss a car that is simply teleported to level 3.